In the port settings dialog, pressing Apply or Enter with an empty station ID, or one above 255, throws instead of being refused. A refused attempt should leave the stored settings and port untouched and Apply usable. Enter should not apply while Apply is disabled.

Today buttonApply_Click disables the button and then calls Convert.ToByte on textBoxStationID.Text. That throws on empty text or on a value above 255, and the button stays disabled. It also writes portRateIndex and frameTypeIndex into ThmFactoryControl before the port is closed or opened, which goes against the existing comment that settings are written back only after Open succeeds. textBoxStationID_KeyPress calls buttonApply_Click on Enter without checking anything, so it can apply even when no port is listed and Apply is off. I'll use byte.TryParse instead. On failure it re-enables Apply and returns before the port is touched. I'll move the baud and frame index writes next to the station ID write, after Open succeeds. Enter will only apply when buttonApply.Enabled is true.

The tests should pin down two cases. With an empty box and a port listed, Apply stays enabled, unitTargetStationID stays 1, and portOpen stays false. With no port listed and Apply disabled, Enter with "2" leaves the station ID at 1.